Importing an RTF (or extensionless) document into the document list can save the converted file in the wrong place whenever the data path has no trailing backslash. Also, converting a document's fields calls a method that is unclear. Imported files should land in the data folder, and conversion should work.

In the import code of frmDocuments, a file whose extension is "rtf" or blank is loaded into a RichTextBox. It is then saved to datPath & newDocName & ".rtf". Any other file is copied to datPath plus a backslash if datPath lacks one, then the name and extension. So when datPath does not end in "\", an imported RTF goes next to the data folder under a joined name, while other types land inside it. I use the same IIf(datPath.EndsWith("\"), "", "\").ToString join for the SaveFile path. That matches the copy branch and the fileName function in frmEdit, which reads datPath\curFilename.rtf.

The convert handler calls convertText.a, which is an unclear name. It should call convertText.convertFields with the same path. I still need to confirm that convertFields exists with a single path argument. A test should import an RTF with datPath both with and without a trailing backslash, and check that the file opens in the editor.